The popups after a match misbehave on an account past the tutorial. A hard-currency mission reward makes the shown balance count the reward twice. A new league window opens alongside the popups meant to follow it, so windows stack. The first-time offer bundle opens with no countdown. Players should see one popup at a time, each after the previous one closes. The balance should match what the server paid, and the offer should show its time left.

In the post-match popup check in GUIManager, the hard reward branch builds a CurrencyItem from MissionManager.Instance.rewardHardToShow, opens the reward window and returns. Per the comment I am writing, the server already paid that amount with the match result, and the window's Take credits it on screen again, so the local balance ends up too high. I would rather not change the reward window, since other callers probably rely on Take crediting. So I take the amount off WebClient.Instance.CharacterData.Currency[CurrencyEnum.Hard] just before opening it, and Take restores it. I still need to confirm that the local balance already includes the reward by this point, or the subtraction could show a low or negative balance. The league branch opens its window and clears NewLeague, but it does not return. The trial weapon and offer checks below then run in the same call and open on top of it. Returning there, as the reward branch already does, lets the rest wait for the close.

For the present bundle, TimePressing is set only after Shop.Instance.BuildBundleWindow has built the window. The window probably reads the countdown when it is built, so it gets none. Setting TimePressing first fixes that, and the PlayerPrefs save stays after it. A test should play a match and close each popup with Escape. It should check that the popups come one at a time in order, that the bundle window's TimePressing is set, and that the hard balance after Take equals the server's.